The list and row-navigation queries for the account statement model put their own single quotes around the search value. That value comes from the shared `valNull` helper, which is meant to yield a complete SQL literal: either a quoted string or NULL. With both quoting it, the SQL breaks or the wrong value arrives. An empty search also cannot reach the function as a real NULL. The ALL, RowFirst, RowLast, RowPrevious and RowNext queries should pass the helper's output through unchanged. Then searches, paging and first/last/previous/next navigation behave the same way as in the other models being aligned.

Each static builder here, ALL, RowFirst, RowLast, RowPrevious and RowNext, produces a `select dbo.ufn_CONVERT_toDATETIME(...)` string. The arguments are, in order: SysDataSP, 'LIST', null, the user entry ID, the session ID, and then the search text. Today the builders open a quote before `ErpWeb.Services.MyCode.Utils.valNull(search)` and close it right after. That makes the search argument always a quoted string, whatever the helper returns. After it, ALL appends pageNo and pageSize, and the row builders close the call and append a position code (0, 2, 3, 4) and the id.

The cause is a split in who owns the quoting. Other models follow the same pattern: an `@Search = N'...'` form, a `@pSearch ='...'` form, and an `@filteredWhere='...'` form. They all need the same adjustment, so the helper is probably meant to return a ready-made literal, quoted text or the bare word null. Wrapping that in another pair of quotes produces nested quotes that end the string early. It can also turn null into the literal text 'null'. The fix belongs at the call sites. The quotes come off around the search argument, and the separators become plain commas. The quote that closes the session ID stays, and so does the closing parenthesis in the row builders.

I could instead make the helper return an unquoted value and keep the quotes here. That would not work. The other builders being aligned now rely on the helper emitting the literal itself. A NULL search also needs to reach the database without quotes, which builder-side quoting cannot express. One owner for quoting, the helper, keeps every model consistent.

There are edge cases to think through. An empty or default search should become whatever the helper emits for "no value", with no stray quotes around it. Text containing an apostrophe depends entirely on the helper's escaping now. That needs a check in the helper rather than here. In the other models, the N prefix sits directly before the helper output, so I should confirm the helper's quoted form fits that case too. The ALL builder, both before and after this edit, has no closing parenthesis after the function arguments before pageNo and pageSize. That deserves its own look, because the statement as built may not parse, but it is separate from the quoting issue. Callers of these builders probably need no change, since their signatures stay the same.

A test should build each of the five queries twice: once with an empty search and once with a normal term. It should then assert that the search argument appears exactly as the helper returns it, with no extra quotes around it. It should also check that the user and session arguments keep their quotes, the row builders still close the call before the position code, and pageNo, pageSize and id are formatted with the invariant culture. Running the same checks against the other aligned models would confirm that they all agree.